The user-info data layer has several faults. Saving a new user-info record does not return the new record's ID. Paging past the first page gives wrong or missing rows whenever the list is sorted by anything other than the ID. Record mapping leaves UserName, NianLing, GroupID, GroupName and GroupPic empty even though the queries select them. The single-field update breaks when the key value is not a plain number. An empty ID list produces broken SQL. Callers rely on these paths for listing, editing and creating profiles, so each fault shows up as visible data errors.

Right now the save method runs the insert through DbHelper.ExecuteSql and then returns model.UserInfoID. For a new record that value is whatever the caller put in, usually 0, because nothing reads the identity back. I want the insert to come back with the generated key. The cheapest way is to append select SCOPE_IDENTITY() to the insert and run it through DbHelper.ExecuteScalar. SCOPE_IDENTITY comes back as a decimal, so I wrap it in Convert.ToInt32 and assign it to model.UserInfoID. The existing return statement then hands back the right value without changes. The update branch stays as it is.

The paging queries for curpage greater than 1 pick the next page with UserInfoID < min(...) or UserInfoID > max(...) over the top N rows. They choose between the two by checking whether orderid contains "desc". That only works when the ordering key is UserInfoID itself. If orderid sorts by Nianling, ShengRi or any other column, the IDs in the first N rows are not contiguous, so rows get skipped or repeated. I am replacing both branches with UserInfoID not in (select top N UserInfoID ... {2}{3}). The subquery uses the same where and order clause as the outer query, so the excluded set is exactly the earlier pages whatever the sort. The string check on orderid is no longer needed. This is slower on deep pages than the min/max trick, but correctness matters more here. The reader-based and DataTable-based listings both need this, and the same pattern is used for UserLog, GameType and User, so I am applying it there as well.

The two row mappers ignore columns that the selects already return. The full mapper never sets UserName, NianLing, GroupID, GroupName or GroupPic. The narrower one, backed by a select that has UserName but not the group columns, never sets UserName. I am adding exactly the columns each select provides. Adding the group fields to the narrower mapper would throw on a missing column. NianLing and GroupID may be NULL in older rows, so I read them with DbHelper.ToInt rather than Convert.ToInt32, which probably tolerates DBNull; I still need to confirm that helper's behaviour.

UpDateUserInfo formats the id straight into the statement text. A string key, or a value whose ToString is not a valid SQL literal, gives malformed SQL. I am binding it as @id through a SqlParameter instead, so the value keeps its type. strvalue and ziduan are still spliced in because they are column fragments. Callers that pass a string UserID should now match correctly, but the callers should be checked for any that quoted the value themselves, since that quoting would now become part of the value.

The ID-list helper that joins names with commas returns an empty string when nothing survives. Any in(...) built from it then becomes in(), which is a syntax error. I am returning "NULL" when the builder is empty, so the clause parses and matches nothing. The sibling helpers in the other classes return "0" for the same reason.

Tests should cover these points. Inserting a record returns a positive ID equal to the stored row's UserInfoID. Page 2 sorted by a non-ID column contains exactly the rows after the first pagesize, with no gaps or repeats, in both ascending and descending order. Mapped models carry UserName and the group fields, and a NULL NianLing does not throw. UpDateUserInfo works with both a numeric and a string key. An empty ID list yields a query that runs and affects nothing.